The text-driven test host can't do a few things the new sky and staff tests need. A test has no way to make the player pick up an item lying on the ground, so it can't get a weapon like a bow that it spawned into its inventory. The host's text view of the screen also doesn't report how fast a creature is moving or what speed its animation is playing at. It doesn't list lights attached to the player either. Without these, the tests can't check slowing, stopping or light-carrying effects through the host.

The host reads words and acts on them in a switch: "look" sets the player's rotation and look direction, "goto" moves the player to a ground position, and there is an equip path through player.EquipItem. Show() builds a text picture of the world. For each character it prints its name, size, what it follows or targets, and its effects. Then it groups objects made since entering the world that are not characters, with any light on them. Then come weather and wind. Nothing in this lets a script take something from the ground. Nothing reports motion, and nothing looks under the player itself.

For picking up, I want to act like the player pressing interact on the nearest item. I look for every ItemDrop in the scene and skip those with a parent, since those are probably items held or attached rather than lying free. I keep those within 3 m of the player and take the closest. I add one of the matching prefab from ObjectDB to the inventory, looking it up by the drop's name without the "(Clone)" suffix. Then I destroy the dropped object. If there is no drop, or AddItem refuses, I print "[host] nothing to pick up" and leave the world untouched. On success I print the localized item name, so a test can assert on "[host] picked up Crude bow". I could call the game's own pickup route instead. But adding from the prefab and destroying the drop keeps the outcome predictable without depending on the player's interact timing.

For motion, I take the character's Rigidbody and an Animator from it or its children. When both exist, I print the horizontal speed (x and z of linearVelocity, ignoring fall) and animator.speed. I use the invariant format so decimals stay stable. Characters without either component simply get no extra line.

For lights, a staff can hang a light on the player as a child so it moves with it. Those objects aren't caught by the "made" grouping in the same way, so I walk the player's direct children. For any child with a Light I print its name, intensity, position and range. I only look one level down, which is probably enough for something attached directly.

The tests should spawn a bow, step within range, pick it up, and expect the picked-up message. They should then use equip and attack with it. Slow and stop checks compare horizontal speed and animation speed before, during and after the effect. The fixture's teardown needs its undo steps run in reverse order, so settings restored later don't override earlier ones. That is a separate fix alongside this work.